The Validate menu command on the navigation form has no test coverage. We need a test showing that a clean 480.6A return yields the "no error" message. We also need it to show that a payee with a malformed social security number produces an error report instead. That way regressions in validation get caught.

JobTests already drives the UI through the F4806XFile harness. It adds returns, gets the nav form and invokes handlers by name with Run. It captures message box text into Messages through the Answerer timer. Validation on failure, though, probably opens a report preview form rather than a message box. The Answerer_Tick loop skips anything that isn't a MessageBox, so that preview would stay open and the test would never see it. I'll teach the answerer to recognise a form whose type name is ReportPreview. It will record "Report: " plus the form's title in Messages and then close the form.

The test adds one 480.6A with Add4806("2", 100, 0) and runs ValidateToolStripMenuItem_Click. It asserts that a message contains "no error founds on your 480.6A", keeping the application's own wording. It then clears Messages and uses Sql to set tblPayees.SocialSecurityNo to the five-character '58123'. It validates again and asserts that a message starting with "Report:" exists and that no "no error founds" message appears. That pins down both paths and confirms the error path does not also claim success.